A car that has started reversing can keep reversing when it is nearly facing its target. When the target and car headings sit on opposite sides of the 0/360 seam, such as 350 and 10, the gap reads as 340 instead of 20. The car then stays in reverse. It should drive forward once the true heading gap is within 120 degrees.

Right now, when `isLastBackward` is set, the exit check takes `normalAngle(targetAngle.y)` minus `normalAngle(rootTrasform.localEulerAngles.y)`. Both values are normalized to 0..360, but the difference is never wrapped, so it can range from -360 to 360. For headings 350 and 10 the raw difference is 340. That fails `Math.Abs(cos) <= 120`, so `isBackward` stays true even though the car is only 20 degrees off. The comment there even describes this case as the current behaviour.

The fix is to wrap the difference before taking the absolute value. `MyUtils.normalAngle2` is probably the helper that folds an angle into a signed half-turn range, so I would pass the difference through it and still compare against 120. The hysteresis against the 150-degree entry threshold is kept. I still need to check how the 150-degree entry side computes its difference, because a mismatch there could cause flicker. A test should pin this down: a reversing car with target 350 and heading 10 leaves reverse. A car with a true gap over 120, such as 0 and 180, stays in reverse. Both results should hold whichever side of the seam each angle is on.